The lobby's room list is wrong after later room-list updates. Each update carries only the rooms that changed, so rooms that didn't change disappear, and closed rooms may linger. The list should always show every currently open room and drop closed ones, so players can find and join any open room.

Today OnRoomListUpdate walks the incoming list and instantiates a RoomListItem for each entry that is not RemovedFromList. The existing entries are presumably cleared first, since repeating the same update does not duplicate items. The trouble is that Photon sends only the changed rooms on later updates. After a delta update, the UI shows just those few rooms and loses the unchanged ones. I keep a cachedRoomList dictionary keyed by room name. Each update adds or overwrites entries that are still listed and removes those flagged RemovedFromList. The UI is then rebuilt from the whole cache. Keying by name means a changed room replaces its old entry, and removing an unknown name does nothing.

Dictionary order is not guaranteed, so the test cannot rely on item position. It should send a first update of Alpha, a removed Beta and Gamma, then a delta that removes Alpha and adds Delta. It then checks the sorted names are Delta and Gamma, and clicks the Gamma item by its info name to join Gamma.